The prefix comparison in the updater's file-matching code is hard to read. Its streams and buffers are named a, b, ba and bb, so at a glance it isn't clear which side is the candidate file and which is the source. Rename them so each variable says which file it belongs to, with no change in behaviour, so future maintenance and review of the update logic is less error-prone.

IsPrefixOf opens the candidate and source files as sequential-scan read streams with 64 KB buffers. It reads matching chunks of up to `want` bytes from each through ReadExactly and returns false on a short read or any differing byte. The logic is fine, but the one-letter names make the two sides easy to swap when reading or editing. I'll rename the streams to candidateStream and sourceStream and the buffers to candidateBuffer and sourceBuffer. I'll keep the order of the reads: the candidate is read first, and the short-circuit `||` only reads the source when the candidate read succeeds. That matches today.

While I'm on that line, the `(long)` cast in the Math.Min call is redundant. The int length widens implicitly because `remaining` is long, so the overload picked and the result stay the same. Nothing else in the method depends on these locals, so there are no callers to update. A small test should confirm that a real prefix returns true, that a differing byte returns false, and that a candidate shorter than `length` returns false. That pins down behaviour across the rename.